The windows, dialogs and panels all repeat the literal 12 as the vertical gap between their main blocks. Changing that gap means hunting down each copy, and copies can drift apart. The gap should be defined once so every window keeps the same spacing.

Right now the panel window builds `_cuerpo` as a StackPanel with `Spacing = 12` and a 32/24 padding. The same bare 12 shows up in the settings window's `_contenido`, in both stacks of the acta window, and in the send dialog's content. Nothing ties these together except the number itself. I want one named value on `Marca`, next to the colours and label helpers it already holds. I'll call it `Hueco` and set it to 12, so the layout doesn't change.

I'm leaving the inner stacks with `Spacing = 8` and the send dialog's attachment stack with `Spacing = 0` alone. Those are a different, tighter rhythm, and folding them into the same value would change how things look. Padding values stay literal too. While I'm in these files, I'm also replacing a few misleading local names, like `idioma` used for a checkbox and `fondo` used for a foreground. There is little to test beyond checking that the panel still renders with its usual 12-pixel gap.